The screenshot gallery opens on whichever PNG the directory listing returns last, and that is not reliably the newest shot, because the file order is not guaranteed. The gallery should always start on the most recent screenshot, the one with the highest counter in its name.

In NacitatScreenshoty I read the PNGs from Application.persistentDataPath with DirectoryInfo.GetFiles("*.png"). I then set AktualnyScreenShot to Screenshoty.Length - 1, assuming the last entry is the newest. GetFiles makes no promise about order, and it can differ across platforms and file systems. So "last" is arbitrary, and the gallery can open on an old shot. Paging through the gallery also follows that arbitrary order.

The screenshot names carry a sequence counter, so I sort the array by file name with string.CompareOrdinal before picking the index. That way index Length - 1 is the highest counter. I prefer this to sorting by creation or write time, because timestamps can be altered when files are copied or restored, while the name is what the game controls. Ordinal comparison avoids culture-dependent collation. One caveat is that a lexical sort only matches numeric order if the counter is zero-padded or has a fixed width. I still need to check how the names are generated; otherwise "10" would sort before "9". A test should create files out of order and confirm the gallery starts on the highest counter.